In HandleOtherInfoWindow's rune-slot display, the loop that fills each equipment row uses a local called `obj` for the row's Transform. The name hides what the variable holds, and it is used next to `runeTrans`. Give it a name that says it is the current row, with no change to behaviour, so the loop is easier to follow and maintain.

Right now the loop matches `newEquipPosMap[j]` against `CFuWenSys.POS_ARRAY[i]` and picks `transformList[transIndex]` into a variable named `obj`. That transform then does three jobs. It finds the "title" label, which is set from text id 185000 plus the slot for slots up to 10. It finds each "runeItem" + index cell while walking `holeDic.Values`. It hides the cells from `index` up to 4 that are left unfilled. The name `obj` says nothing, and beside `runeTrans` it is easy to confuse which transform is the row and which is the single rune cell. I'll rename it `rowTrans`, which fits the comment that each row has four rune cells and matches the `...Trans` naming already used for `runeTrans`.

This is a pure rename inside one block scope. I need to update every use: the title lookup, the rune cell lookup inside the foreach, and the hide loop. I also need to check that `rowTrans` isn't already declared in an enclosing scope, or C# will reject the shadowing. No other file changes, and behaviour stays the same. A test of the window would only need to confirm that titles and rune cells still fill and hide as before.